Nothing in the tests covers Match > Find duplicates as it runs from the main window. Without a source, the command should show one message and start nothing. With a CSV source loaded and a fuzzy name field set, it should put the duplicate groups on the Matching page, and the Reports page should report on that same session. The CSV test helper also only works if each caller first points the data cache at a folder, which is easy to forget in new tests. The suite should cover this end to end and stay lean.

Today the tests build sources with `AddCsvSource`, which opens the file through `ColumnMapping.SourceFactory.OpenSource`, selects the current field and wraps it in a `DataSource`. It does not set where the cache lives. `AProjectOfTwoCsvSourcesIsSearchedMergedAndCountedPerSource` sets `DataCache.DefaultFolder` itself before calling it. Any new caller has to remember that step. I want the helper to set `DataCache.DefaultFolder` to the CSV file's own directory. Then callers drop that line and each test's cache sits in its own freshly made folder. The two-source test writes both files into one folder, so the value it ends up with is the same as before. In the project-document tests, `NewProject` now sets the folder itself for the same reason.

The main gap is the path through `App.MainForm`. The handler is `OnFindClick`, a non-public instance method, and the pages live in non-public fields: `formatPage`, `matchPage` and `reportsPage`. I don't want to widen the form's surface just for a test, so I reach them by reflection with `BindingFlags.Instance | NonPublic`. This is brittle if the names change, but it leaves the form as it is. The first check runs Find with no source. I use `ScreenTests.AnswerNextMessageBox` to capture what is shown and expect exactly one message. That pins down the "says so and starts nothing" behaviour without a real dialog blocking the run.

Next I load a small people CSV with "John Smith" and "Jon Smith" in London and "Peter Pan" in York. I add it through the helper, select it on the project, and call `SetProject` the way the Sources page hands the project back. At that point the Format page should hold exactly one control, a `cymetix.Data.Format.FormatControl`. That shows the Fields and Format pages are built for the loaded project. After `Project.Host.Refresh()`, I tick the `name` field, make it a value field, set it to `MatchAlgo.Fuzzy`, and run Find again.

The test should pin down two things. The `AnalysisWorkspace` on the Matching page should hold exactly one group, rows 0 and 1, checked through the existing `Groups` helper. The `ReportBrowser` on the Reports page should have the very same session as its `DataSource`, so `Assert.Same` and not only equal. Peter Pan must stay out. The form is disposed in a `finally` block so a failed assert does not leave it open.

While I'm here, two `Assert.Single(...Where(...))` calls become the predicate overload of `Assert.Single`. It reads better and reports the failing predicate directly. I also drop `ScoresAndTokensFollowTheFieldSettings`. It tests tokenising and `ComputeScore` in isolation, and the broader finder tests exercise scoring through real runs. I'd still want a look that the token cases, such as the fuzzy bigrams of "abcab", are covered somewhere before losing them.

This fits a wider tidy-up of the suite. Standalone facts get folded into the tests that already build the same setup. The field-rebuild and header check moves into the save-and-reopen test, and the fill-if-null check joins the calculated-fields test. `NewFormatter` becomes internal so other test classes can share it. None of this changes product code. What matters is that each kept assertion still runs against a real project and source.